Only the simulated results file fixture clears the progress handlers that an earlier test's save and simulate page left behind. Any other test that opens the wizard can still fire stale handlers. Opening the wizard in a test should always start clean, as a program of its own would.

Today the SimulatedResultsFile constructor force-closes the results document. It then uses reflection to null two static fields: ProgressUpdate on the ResultsExtraction type and postProgrssUpdateEvent on CSVFactory. Only after that does it call Wizard.Open. Other tests that call Wizard.Open get no such reset, so a handler wired by an earlier test's page can outlive that page. It probably points at disposed UI or fails in ways that depend on test order. Wizard.Open already nulls WizardIOSingleton, and it is the single entry point that every test uses to get a fresh wizard.

So I'm moving both resets into Wizard.Open, next to the singleton reset. I'll use its existing Any binding flags instead of the local Static|NonPublic set. The constructor then keeps only DAResultDocument.ForceClose, and I'll trim its comment to match. A test should open the wizard after another test has subscribed progress handlers, then confirm that both fields are null and that nothing from the earlier page runs.